In the time puzzle, the solution check reads the clock faces by casting rays down from above. If the puzzle's frame covers the clocks, the ray hits the frame, and that cell reads as 0, which counts as twelve. The puzzle can then be won before the clocks actually match. The check should ignore the frame, as the other lookups already do.

GetNumberAt casts a ray of length 6.0 downward from 5 units above each cell. Unlike the other lookups in TimePuzzle, it passes no layer mask. The existing comment admits that it has no frameLayer mask and that an empty cell reads as 0. When a frame collider sits between the ray origin and the clocks, the hit has no TimeClock component, so the cell reports 0. With a wanted number of 0, the loop over i and j from -2 to 2 can wrongly leave solved true. The fix is to pass ~frameLayer to the raycast so it goes through the frame, matching the other lookups. I drop the outdated part of the comment and keep only the note that empty cells read as 0, since that still holds.

A test should place a frame collider on layer 8 over the clocks and set frameLayer to 1 << 8. It should check that a single tap does not queue victory, and that setting every clock to twelve still does.